The customer page of the invoice wizard no longer builds, because it uses an order billing status that the status enum no longer has. The wizard should again list exactly the customers who still have at least one order that is not fully invoiced.

The customer page sets `customerLayoutController.InitialFilter` to customers whose `Auftraege` contain any order with `AuftragFakturaStatus != AuftragFakturaStatus.Erledigt`. The enum now names the fully invoiced state `VollstaendigFakturiert`. Other views that compared against `Finished` or `Fakturiert` are moving to that member as well. So `Erledigt` no longer resolves, and this filter has to compare against `VollstaendigFakturiert`. The meaning stays the same: a customer drops out only when every one of their orders is fully invoiced.

I also drop the explicit `<Kunde>` type argument on `TransformExpression`. The type can probably be inferred from `customerRepository.Query`, though I should confirm it still compiles and resolves to the customer type. Because the filter uses `Any`, a customer with no orders is excluded. A test should pin three cases. A customer whose orders are all `VollstaendigFakturiert` is hidden. A customer with one `NichtFakturiert` or `TeilweiseFakturiert` order is shown. A customer without orders is hidden.